The test scene builds the player aircraft differently from the game. It has one collider on the aircraft root instead of one on each skin's model, and it has an extra audio listener. Tests should run against the same structure as the game, so collisions and skin switching behave as they do in play.

Right now the scene builder puts an AudioListener and a BoxCollider of size 10×3×12 on the aircraft root, next to the Rigidbody, AeroplaneController, CarCollider and PlayerCar. The comment says UserInterface turns the camera's listener off in the game. The skins under it, Skin00 onward, each carry only a CoM child and a CarSkinElement. In the game the collider probably sits on each skin's model, and the root probably has no listener of its own. The test fixture diverges from that, so collision tests pass or fail for reasons that would not apply in play. The listener handling also still needs a look, so UserInterface's camera-listener logic meets a realistic scene.

I'll drop both components from the root and give every skin its own BoxCollider of the same size. Only Skin00 is created active, so only its collider should take part at first, and a skin switch should change which collider is live. The Rigidbody stays on the root, so child colliders probably still form one compound body. Tests should check that Host.Collide against the PlayerCar object still registers package hits, and that the active skin's collider is the one in play.